When more than one graverobber reaches the grass, the game-over sequence runs once per robber instead of once in total. The game should end exactly once, with a single "Game Over", however many robbers get through.

GameOver in GameManager is public so other scripts can call it, and each robber that reaches the grass probably does. Today it logs "Game Over", sets gameStatus to 1 and calls playerMovement.PlayerMove every time, with no check of gameStatus. A second robber crossing therefore repeats the whole ending: another log line and more side effects on an already finished game. The simplest fix is an early return in GameOver itself when gameStatus is already 1. Guarding inside the robber scripts would be harder, because every caller would need the same check. Whether a won game uses a different status value, and so also needs a guard, still needs a look.

In JobTests, after the existing image-bobbing checks, I wait until more than one Enemy_Graverobber has x above 4.2. I then assert that exactly one log line, trimmed, equals "Game Over". The test's existing restart check comes after this and should still pass.